The shared request checks (overlap with a full-day absence request, with an hourly absence request, with another request in the same hours, overtime available to take, and negative balance on cancelling a private exit) are called on request objects as if they were their own methods. A reader of the private-exit, business-trip and remote-work request code cannot tell at the call site that these checks are common validators living beside GlobalVerificators.NieOdebraneNadgodziny. The call sites should name that common home and pass the request in. The ordering and behaviour of validation must stay exactly as it is.

In this request class, both the create and the edit path first run the session verifiers. They then call four checks through `this.`: the full-day absence overlap, the hourly absence overlap, overlap with another request in the given hours, and the overtime-to-take check. Right after that, still on the edit path, the code already calls `GlobalVerificators.NieOdebraneNadgodziny(this, Doba1.Data)` as a static helper. The cancellation path calls `this.UjemnyBilansAnulowanieWyjsciaPrywatnego()` between adding the blocked-period verifier and adding `DzienZamknietyOkresVerifier`. The `this.` calls are probably extension methods on `GlobalVerificators`. Their receiver syntax hides that, and it also sits oddly next to the explicit `NieOdebraneNadgodziny` call. I want one consistent style: `GlobalVerificators.X(this)`.

I could instead turn these into verifier classes added to `Session.Verifiers`, like `CzasLimitWyjscVerifier`. That would change when each check runs relative to `VerifyAllErrors`. The comment on the cancellation path says the balance check runs before the closed-period check and is collected with the other errors. I keep each call in exactly the same position and only change how it is invoked. That also means I must not move the cancellation call past `DzienZamknietyOkresVerifier`.

The same pattern appears in the business-trip request and the remote-work request. The business trip passes a day argument on several full-day checks, and those become `GlobalVerificators.IstniejeWniosekNieobecnoscCalodziennyVerifier(this, day)`. The no-argument form must keep meaning the chosen day. If the methods stop being extensions (the `this` modifier is dropped), every caller must switch in the same change or the build breaks, so I still need to search the solution for any other callers. Tests should confirm that each path still reports the same errors for an overlapping full-day absence, an overlapping hourly request, missing overtime, and a negative balance on cancellation. They should also confirm the error order on cancellation is unchanged.